The method that builds an inventory button for an owned consumable is hard to read and easy to break. Its parameter is named like a member field. The button it creates is held in a local named `gameObject`, which hides the component's own `gameObject` property, and that local is captured by the click handlers. The spawned power copies get numbered names with no meaning. I want the method to read clearly so the next person editing it does not confuse the local button with the zone's own object. The behaviour must stay exactly the same.

Today `PopulatePowerup` takes a `Consumable.ConsumableType` and checks `PlayerData.instance.consumables` for a count above zero. If the count is positive, it instantiates `Inventory_Prefab`, names the instance after the enum value, parents it under the zone's transform and adds it to `POwer_Buttons`. It sets the icon and count text when the database returns an entry. It then switches on the enum's string form. Each case does two things: it wires a click listener that calls `CharacterInputController.Inst.On_button` with the case name and the button, and it spawns one inactive copy of the matching `Powers_` prefab per owned unit into `Power_1` through `Power_4`.

The problem is naming, not logic. The parameter is called `m_PowerupToUse`, which reads as a serialized field rather than an argument. The new button lives in a local called `gameObject`, which shadows `MonoBehaviour.gameObject`. Anyone reading the lambdas `delegate() { ... gameObject ... }` has to stop and work out whether the zone itself or the new button gets passed. The existing comment exists only to explain that. The component local is a generic `component`, and the loop locals are `gameObject3` to `gameObject6`, names that carry no meaning.

My plan is a pure rename. The parameter becomes `consumableType`, the instantiated prefab becomes `button`, the `Inventory` component becomes `inventory`, and each spawned copy becomes `power`. Reusing `power` in all four loops is fine. Each declaration sits inside its own `for` body, so the names do not collide even though the switch sections share a scope. I also want to write `this.transform` instead of `base.transform`. That should resolve to the same inherited property unless something in the class hierarchy hides `transform`, which I should confirm. I am deliberately not collapsing the four near-identical cases into a table or a loop over `Powers_`. That would be the natural next step, but it changes control flow and the mapping between case order and `Powers_` indices. Mixing it into a rename makes review harder.

The closure capture has to keep working. `button` is a local declared fresh on each call, so every listener still captures its own button, just as it did with `gameObject`. I will update the comment to refer to `button` rather than delete it, because the point about per-call capture still matters. The other comments stay as they are. One notes that a missing database entry leaves the prefab's icon and count text. Another notes that `Powers_` must keep the case order. All remain true.

Nothing else should need to change. The string literals passed to `On_button`, the button name built from the enum, and the `Powers_` indices all stay identical. `Update` maps buttons back to counts by name, and the method's signature only changes the parameter name. Callers use it positionally, so they are unaffected. I still need to check that nothing calls it with a named argument.

A test should confirm behaviour is unchanged. For a given type with a count of N, it should check the following. One button is added to `POwer_Buttons`, named exactly as the enum value and parented to the zone. The matching `Power_` list grows by N inactive consumables. Invoking the button's `onClick` passes that button, not the zone's object, to `On_button`. A zero count should produce no button and no spawned powers.